The change report that the host prints after each step lists panels that appeared or disappeared, texts whose content changed, and new GUI labels. It says nothing when a text only moves on screen or when a grid's cells are resized. Those are real visible effects of a step: a label slides, or a grid reflows. Anyone reading the report can't tell that anything happened. The report should also say when a text element's position changes or when a grid layout's cell size changes, and give the new value, one line each.

Right now `Snapshot` walks every in-scene object and records two things: whether each object is active, and the string of every `Text` keyed by `Path(go)`. It also keeps the GUI label list. `Changes` swaps out the old maps, takes a fresh snapshot, and reports differences. Geometry never goes into the snapshot, so movement and resizing can't be reported. The fix is to record geometry in the same pass. I'll use a second string map, `layout`, alongside `texts`. It holds the text element's anchored position, cast through `RectTransform`, and any `GridLayoutGroup`'s cell size. Both values are stored as `ToString()` so the comparison stays a plain string compare. I keep it separate from `texts` rather than adding suffixed keys there, because the text loop reports any key that is new or changed. Geometry entries would then all show up on the first diff.

For layout I only report a key when it existed before and its value differs. That keeps objects that just appeared from flooding the report with positions, and their appearance is already covered by the shown-panel lines. The keys carry " at" and " cell size" suffixes so the output reads naturally. I also need to reset `layout` in `Snapshot` and capture `oldLayout` in `Changes`, exactly as the other maps are handled. The cast assumes a `Text` always sits on a `RectTransform`, which probably holds for UI.

A test should move a text element and check that the position line appears. It should change a grid's cell size and check that the size line appears. It should also confirm that a newly activated object produces no layout lines.